Tidy a few small bits of noise in the Pong code that make it harder to read. A comment in the ready-state logic points to a hard-coded line number that has already drifted. The paddle sizing uses needless casts. It matters because both mislead anyone reading the code. Behaviour should not change.

The comment above the `isReady` check explains that a later test clears the flag once no balls are left, which starts a new countdown. It names that spot as "Line 321". That number is brittle, because any edit above it breaks the reference and sends readers to the wrong place. I'll refer to the game-over test itself rather than to a position. In the paddle sizing branch, `(float)width * 1.4f` already promotes to float without the explicit cast, and `(int)(width)` on what is probably already an int adds nothing. Dropping both casts leaves the width and height computed exactly as before.

The same cleanup reaches other files. There I drop a redundant float cast on a draw origin and a `new` modifier on `ClearUsedNames`, and I inline two single-use ready booleans. I still need to confirm that `width` is an int here, so that the simplified `Height = width` compiles and gives the same value. No behavioural test is needed. A quick run should only confirm the paddle rectangle sizes are unchanged.